When a fee post is copied into a new post (onto an invoice, for example), the copy does not keep the original's bill date. In this file the new row's BillDate is filled with the customer-discount value, which is unrelated. In the related copy routines it is written as an empty string. The copied post should carry the same bill date as its source fee post, so billing dates stay correct after copying.

Right now the routine reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost row that matches searchString. It then inserts a new row, binding @BillDate to kundrabatt. kundrabatt is just a snapshot of mySQL taken before the select is built, so the bill date ends up holding a leftover string, probably a discount query, instead of a date. The sibling copy routines make a similar mistake: they hardcode '' for BillDate in the insert. The source row's BillDate is never read anywhere.

I'll add FeePost.BillDate to the select, read it with ToString in the branch where the reader has a row, and bind it as @BillDate. billDate is declared before the try and set to "" by default, and if the field is null, ToString on DBNull also gives an empty string. It is also what gets inserted if the read path ever falls through without setting it. I'm using the reader value rather than the current time, because the goal is to preserve the source's date. Note that ToString on a date column gives a culture-formatted string. That is consistent with how the other columns go through AddWithValue as strings, but whether the column is a date type still needs a look. In the other routines the literal '' has to become the @BillDate parameter. Tests should copy a fee post with a known bill date and assert that the new row has the same date, and that a null or empty source stays empty.